The share and photo tests are weaker than they look. One assertion compares the preview texture with itself. The temp-path check matches loosely on a fragment of a trace line. The photo-capture popup has no test at all. The panel that hides itself after everything is found is only checked for being destroyed, not for sliding away first. I want these tests to pin down real behaviour. The captured photo should have the right size and reach both the preview and the eating painter. The photo frame should be resized around it. The panel should visibly leave before it goes.

In the share popup test there is an Assert.Same of popup.pic.texture against popup.pic.texture as Texture2D. That compares a value with itself, so at most it checks the type, and the width assertion right after it already covers that the texture is there. I'll drop it. The Facebook-click test without a saved shot uses Traced("m_tempPath: "), which probably matches any trace line containing that text. Asserting that Engine.TraceLog contains exactly "log: m_tempPath: " is stricter. It pins both the log prefix and that nothing follows the label, which is probably the empty path that goes with File.Exists(Shot) being false.

The capture component, Captrue (the spelling is odd, but it is the real type and field names like captruCamers follow it), has no coverage. I'll build a canvas with its sizeDelta set to 768 by 1136 and an inactive EatPic carrying a RenderTexturePainter. The popup starts inactive, so its fields (photoIn, pic with RawImage and AspectRatioFitter, eatPic, captruCamers set to Camera.main) are wired before it turns on. After 0.3 seconds I check several things. The photo should match the canvas size, 768 by 1136, rather than the screen. The eating object should be active, and its painter's sourceTexture should be the same texture instance the preview shows. photoIn should end up 788 by 1156, twenty larger in each dimension than the photo. Casting pic.texture to Texture2D also checks the type that the removed assertion only pretended to check.

The found-all panel test currently waits 2 seconds and checks that the UI is gone. A panel that is destroyed without ever animating would pass that. I'll split the wait: after 1.3 seconds the panel's anchoredPosition.y must be more than 100 below where it started, and after one more second the UI must be null. The total wait grows slightly. That is fine, because the destroy check only needs to come after the animation ends.

The edge case to watch is timing. The 0.3 seconds for the capture and the 1.3-second midpoint have to fall inside the real delays of those components. I still need to check these against the component code, so that the tests don't become flaky.